Code that reads company data cannot tell which Mikro version a database comes from without depending on the login screen's global setting. Version-specific queries, such as the V15-and-earlier way of linking size and colour breakdowns to records, need the version worked out from the database name alone.

Today the Mikro version is probably only known once Giris has set AppBase.MikroVersiyonu. It reads the company database's file name to do that: MikroDB_V12, V14, V15 and V16 give 12, 14, 15 and 16, and MikroDesktop gives 17. Code that only holds a DataSource path has to copy that mapping or lean on the global. One such place is the new V15 colour/size lookup, which follows BdnHar_Har_RECid_DBCno/RECno and probably needs a version guard. I'll put a static GetMikroVersiyon(DataSource) in the utility class and mirror the same prefixes, so the two stay in agreement.

I take the last path segment with Path.GetFileName and treat a null path as empty. An unknown name gives 0 and does not throw, so callers can fall back. The match is a case-sensitive StartsWith, so "MikroDB_V16_DEMO" gives 16. Later I should check whether Giris can call this helper instead of keeping its own copy. A test should cover each prefix, a full path, a suffixed demo name, null, and an unrelated name giving 0.